When a CommonService is started, the call to Start never comes back, even after the service has been stopped or disposed. Whatever thread called Start stays stuck. Start should return, with a true result, once the service stops, so hosts can shut down cleanly.

Start probably blocks on _stopEvent after the service reports RUNNING. The stop path writes the STOPPING status through ServiceStatus.SetServiceStatus and then pauses 500 ms after each status write. Nothing in that path signals _stopEvent, so the wait started by Start never ends. The event already exists for exactly this purpose, so the simplest fix is to set it in Stop right after the STOPPING write. Adding a separate cancellation mechanism or polling the status would duplicate that. Disposing presumably runs the same stop path, which still needs a look.

While I am there, one catch block calls _logger.Exception without a check. If the service was never initialised, _logger is unset, so that block would throw instead of returning false. A null-conditional call fixes it.

The new test initialises a CommonService with a TestConnection and runs Start on a background task. It waits via TestSupport.WaitFor until the status reads RUNNING, then disposes the service. It asserts that the task finishes within 10000 ms and returns true.